When the anti-aliasing setting is on, whether saved in preferences or applied as the default, the game sets QualitySettings.antiAliasing to 1, which does not give real multisampling. Turning anti-aliasing on should produce an actual MSAA level, and the main menu tests should expect that value.

In LoadInitialSettings, when DESCENT_AA is 1 (or when aa defaults to 1), the code assigns QualitySettings.antiAliasing = 1. In Unity that property counts multisample samples, and the meaningful values are 0, 2, 4 and 8, so 1 probably gives no multisampling at all. That means the "AA on" path likely looks the same as "off". The fix is to assign 2, the lowest real MSAA level, in both places. The else branches, which presumably handle AA off, keep their current behaviour. I am not choosing a higher sample count, because 2 keeps the cost small and still fixes the meaning of the setting.

In M2M3I2MainMenuTests, the assertion after Engine.Run(0.3f) checks masterTextureLimit, antiAliasing and vSyncCount together. It has to expect (0, 2, 0) instead of (0, 1, 0). That pins down that enabling AA yields 2 while texture limit and vsync stay at 0. The same test's existing check that the Antialiasing component on fps is enabled stays as it is.